The login form does not compile, so the app cannot start or show its login window. It mixes an unresolved JSON namespace with Newtonsoft.Json, and the window-drag code relies on Win32 calls it never declares. The form should build and open normally.

The login handler already parses the server reply with Newtonsoft.Json.JsonConvert and casts to Newtonsoft.Json.Linq.JObject. A few lines before, though, the handler deserializes into Model.User through NJson.JsonConvert, and nothing resolves that name. I could add an NJson alias or shim so the old name keeps working. But Newtonsoft is already referenced directly, and the same block uses it, so I am pointing the call at Newtonsoft itself. Several other files carry "using NJson" or "NJson.Linq" lines, and each of those moves to the Newtonsoft namespaces too.

Next to the existing GetComboBoxInfo import sits the "拖动窗体" helper. It probably needs ReleaseCapture and SendMessage from user32, and I am declaring both. The form also leans on CSFunction pieces (ASSQL, Encrypt, C_Form, C_Panel), on Loginer, and on the DAL user table, so those have to exist as well. A test should construct LoginFrm, show it, pump events and close it without throwing, and check that SysInfo.dll is present under SysApi.docPath.